The `get Type.member` script command only reads fields and properties. When the named member is a method, or when a method of that name is listed before the field, the command fails, either with an invalid cast or by picking the wrong member. Tests sometimes need values that the game exposes only through parameterless methods. The command should read those too, through the same static-or-live-instance lookup it already does for fields and properties.

Right now the handler takes the first member that `GetMember` returns for the name, with all binding flags. It then assumes that member is either a `FieldInfo` or a `PropertyInfo`. If it is not a field, it is cast to `PropertyInfo` both to decide static versus instance and again to read the value. So a `MethodInfo`, or any other member kind, throws on that cast. The choice is also order-dependent: an overloaded method or a nested type with the same name can come first and hide the field the caller meant.

I want to filter during the lookup. I'll accept fields, properties, and methods with zero parameters, and skip everything else, so the "no member" message still fires when nothing readable matches. I'll then normalize properties and methods into a single `getter` MethodInfo. The property's getter comes from `GetGetMethod(true)`, so non-public getters still count. Static-ness and the value then both come from that getter, with `FieldInfo` as the fallback. This avoids scattering another type test across three expressions. One edge case: a property with no getter gives a null getter. That would fall through to the field cast, so it probably deserves a guard or a quick look. Indexed properties are not excluded either and would fail on `Invoke`. A void method would print an empty value, which I can live with.

The live-instance lookup through `FindObjectOfType` and the invariant-culture output stay the same. A test should `get` a parameterless method on a live object and on a static class and check the printed value. It should also check that a name with only overloads that take parameters reports "no member".